The test helper that simulates an app restart lives privately in the title stage-select tests. It reaches the base class's prefs path through reflection. Opening the JumpGame scene on a chosen stage is also copied across several test classes. These helpers should be shared by every game test so that new tests can restart the app or open a stage without duplicating code.

Today `TitleStageSelectTests.Restart` saves PlayerPrefs, resets `TitleSceneManager._initialize` through `SetStatic`, and calls `GameHost.Start`. To get the prefs file path it reads the private `_prefs` field of `GameTest` by reflection. Any other test class that wants to restart would have to copy that fragile reflection. Separately, `JumpGameTests.Play` and `ResultTests.Open` each set `JumpGameSceneManager._selectStage` and load the "JumpGame" scene by hand.

I'll move `Restart` into `GameTest` as a protected method, where it can pass `_prefs` directly, and delete the private copy here. Calls in this class keep working unchanged because the inherited method has the same name and behaviour. I'll also add a protected static `OpenStage(int)` to the base class and have `Play` and `Open` call it. Their different wait times and the help-panel click stay where they are. Since this is only a refactor, the existing restart and stage tests should keep passing and serve as the check. A restart should still reload prefs from the same file.